The meter model identification class in NorvaZa still names its two properties RALMEDEXModel_ID2 and RALMEDEXModelNumber. The rest of the code now uses DTS naming, for example DTS305Data with DTSModel_ID2 and DTSSerialNumber. Code that reads a model ID therefore mixes two vocabularies for the same idea, which is confusing to read and easy to get wrong. These two properties should follow the DTS naming too. Display text, the new/old format detection and the Rope CT check must behave exactly as they do now.

The class has two settable properties. RALMEDEXModel_ID2 is a uint that packs three ASCII letters, high byte first; for example, 0x44434D is shown as "DC-". RALMEDEXModelNumber is a string. ToString prints the model number alone when IsNewFormat is true. Otherwise it prints "RALMEDEX ", then a prefix chosen by switching on the ID2 value, with unknown IDs written in decimal plus "-", and then the model number. IsNewFormat tests whether the model number starts with "RALMEDEX ". IdentifiesMeterWithRopeCts takes the series character from the part after the first '-' in the new format, or from the trimmed string in the old format, and treats '9' as Rope.

The only problem is the names. The data classes and their tests use the DTS prefix, so these two properties should become DTSModel_ID2 and DTSModelNumber. I am doing a plain rename and adding no compatibility aliases. Aliases would keep both vocabularies alive, and the point is to have only one. I am leaving the "RALMEDEX " string literals unchanged, both the one ToString prints and the one IsNewFormat matches. They are data the meters actually report and that users see, not identifiers, so changing them would change behaviour. The comments that name the model-number property need updating so they stay accurate. The exception note on IsNewFormat should refer to DTSModelNumber.

Every caller of the old names also has to move. That includes code that fills these properties from register images, any serialisation or file code that writes them by name, and screens or bindings that use the names as strings. I still need to search the project for each of these, including string-based property names, which the compiler will not catch.

Tests should confirm that behaviour is unchanged under the new names:
- Setting DTSModel_ID2 to 0x44434D with an old-format number gives "RALMEDEX DC-" followed by the number.
- An unknown ID such as 0x414243 shows as "4276803-".
- A number beginning "RALMEDEX " counts as new format and prints alone.
- An old-format number starting with 9, such as "919", is Rope.
- A new-format number whose part after the first '-' starts with 9 is Rope, while one with no part after the dash is not.